Dragging in the layout editor misbehaves in several ways. When a new element is dropped onto an element that cannot hold children, it is still made that element's child. When it is dropped where there is no container, nothing happens at all. The drop-options menu can also leave the GUI layout stack unbalanced. Finally, choosing "Add image as button" adds a label instead. Element drops should land in a sensible container (the target's parent, or the layout root), and each menu entry should do what its name says.

When an element type is dragged onto a drop target, the handler calls layout.AddUIElementAsChild(data.ElementType, dropTarget) without checking whether the target accepts children. A leaf such as a label can therefore end up with a child. I'll check dropTarget.AllowChildren and fall back to dropTarget.Parent when it is false, so the new element becomes a sibling inside the surrounding container. For a top-level leaf, Parent is probably null. That matches the no-container case, where I now pass null so the element goes to the layout's root and the event is used. Until now, an element drag onto empty space was silently dropped and the event left unused. The asset-drop path in that branch stays as it is.

The drop-options popup closes its scroll view with GUI.EndScrollView. The scroll view is probably opened with GUILayout.BeginScrollView, so the end call should be GUILayout.EndScrollView. I change both exit paths, the early return after an action runs and the normal return, so they stay matched.

The "Add image as button" entry in the action list points at ImageToLabel. I'll point it at ImageToButton and keep ImageToLabel_Validator, since the same image check applies to both. I still need to confirm ImageToButton exists with the right signature. Tests should cover three drops: an element onto a non-container target, which should land in the target's parent; an element onto nothing, which should land at the root with the event consumed; and the button action, which should create a button.